A panel whose background blurs the scene pushes the UI camera's far clip plane out while it is shown. If that panel is cached and configured to hide without a tween, hiding it leaves the camera with the changed far plane, and its background is never torn down. Later views then render against a wrong clip distance. Hiding a view without a tween should undo its background exactly as hiding with a tween does: the UI camera gets its original far clip plane back. The UI tests should cover this case.

In the view hide path, when the view's attributes say not to use a hide tween, the code goes straight to NoEffShow(isShow) and returns early. The code after that early return belongs to the tweened path. Judging by the fix that is needed, that later code is probably where the background teardown happens, so a view hidden without a tween never runs HideBG. For a panel with a blur background (bgStyle 5), the blur setup moves uiCamera.farClipPlane, and only HideBG restores it. A cached view is kept rather than destroyed, so nothing else repairs the camera.

The smallest correct fix is to call HideBG() inside the !attri.hideTween branch, just before NoEffShow. An alternative is to restructure the hide logic so the background teardown runs once before the branch. But the tweened path may time its HideBG to the animation, and I do not want to change when it fires there. I still need to check that HideBG is harmless for views with no background, for example bgStyle 0, since this branch now runs it for every non-tweened hide. I also need to check that it is not called twice if the view is hidden again while already hidden.

For the test, I change BagPanel in the test XML to cache='1' with hideTween='1'. The intent is that hideTween='1' sends BagPanel through this non-tweened path, but I need to check how the attribute parser maps that value to attri.hideTween. The Lua stub needs onDisappearStart and onDisappearDone so the hide callbacks resolve. The test records uiCamera.farClipPlane before showing BagPanel. It then asserts the plane differs while the blurred panel is up, after PanelUpdate forces a re-sort. Finally it hides BagPanel and asserts the original value is back. That pins down both that the blur changes the far plane and that a cached, non-tweened hide undoes it.